When a compensation (void or refund) of a payment-terminal charge runs and the caller's request is cancelled partway, the final bookkeeping can be skipped. This can happen after the PinPad has already acted or the operation has failed. The compensation job can then stay in an intermediate state, or the charge may never be marked compensated, even though the terminal outcome is known. Once the terminal interaction is over, its recorded result should always be persisted, whether or not the caller cancels. That keeps job state consistent with what actually happened on the device.

In CompensationService, after the terminal call finishes there are several persistence steps. On an exception, the catch block records the compensation job as Failed with a CapabilityError of code "payment-terminal.process_error" and rethrows. When consumeState is null, the job goes back to Pending so a later intent can retry. Otherwise the job is marked Succeeded with the result, and MarkCompensatedAsync stamps the charge job with the consume state. Each of these calls passes the request's cancellationToken. If that token fires after the PinPad work, a write can throw OperationCanceledException. The worst cases are the job left neither Failed nor Succeeded, or Succeeded without the charge marked compensated. Either could lead to a double void or leave a needs_manual_void result untracked.

The point of no return is the terminal interaction. After it, the writes only record facts and should not be abortable. So I pass CancellationToken.None to these four writes. The token keeps governing the earlier, still-cancellable work. I prefer this to catching OperationCanceledException and retrying, or to a linked timeout token, because those add complexity without real benefit. A hung store is an infrastructure concern, not a reason to drop the outcome. One thing this does not fix: the Succeeded update and MarkCompensatedAsync are still two separate writes and can still diverge if the second fails for other reasons. I'd want to check whether the job store could do them together.

Tests should cancel the token during or just after the terminal call, then assert the final job state. That means Succeeded plus compensated for approved and needs_manual_void results, Pending when consumeState is null, and Failed with the rethrow preserved when the terminal call throws.